Calling ResetToDefault on GameGlobals does not put the labels back: after a label's ActualName is changed at runtime, text such as "<Dock>" keeps showing the new name. Resetting should restore every label's name to what it was when the asset loaded.

In OnEnable the code snapshots the labels with JsonUtility.ToJson(Labels). ResetToDefault then calls JsonUtility.FromJsonOverwrite with that string onto the list. JsonUtility works on objects with serializable fields, not on a bare List, so the snapshot probably holds no label data. The reset therefore restores nothing, or fails. One fix would be to wrap the list in a serializable holder object. A simpler one is to serialize each CustomName on its own. I keep a list of per-label JSON strings and, on reset, overwrite each Labels[i] from its string in place.

Overwriting in place matters. The label objects that OnEnable walks over are probably registered elsewhere, so I keep the same instances instead of replacing them, and the text lookup sees the restored names. The snapshot is taken by index, so the reset assumes the list still has the same entries in the same order.

A test should load a globals asset with one label named "Old Dock" and tagged "Dock". It then sets ActualName to "New Dock", calls ResetToDefault, and checks that preprocessing "<Dock>" yields "Old Dock".